When auto battle picks a ready skill while the player is standing idle, the cast should reach the server as a singing request. That request should carry the skill's effect ID for its current level; for SkillTable skill 200 at level 1 this is 2001. Right now there is no coverage that this path works from start to finish, and it probably fails to reach the server. The auto battle then looks like it is choosing skills while nothing happens on the server. The cast from idle must produce the request, and a test should pin it down.

The cast node of the auto battle, MAIAutoBattleCastSkill, fires MEvent_AutoBattle_CastSkill with an MSkillInfoEventArgs that names the next ready slot. Some listener has to turn that into a real skill cast against the current target, and for a singing skill that should end in RpcC2G_SingingRequest. I suspect that path does not complete from the default state. It probably depends on state that is not always there: the current scene's data (perhaps whether the scene counts as PvP, since the scene tests now cover MScene.singleton.IsPvp with a SceneType 5 row), a chosen target, and a live connection. The fix lives in the game code. Here I add the test that would have caught the failure.

To reproduce it honestly, I build the situation the player would really be in. The player's scene is whatever MScene.singleton.SceneID is. If SceneTable has no row for it, I append a wild row with SceneType 2, starting from the real table file or from a header if that file is missing. If no scene data is loaded yet, I call SwitchScene, which only takes the data because there are no files to load. I spawn a monster and attach skill 200 at level 1, which is an enemy-target skill. I make the monster the target through MSkillTargetMgr.ResetTarget. I also create the zh_CN localization folder, because something on the cast path probably touches it.

Then I connect to a local GameServer.Server and assert the player is in kStateDefault. I fire the event directly, the same way the node does, rather than running the whole behaviour tree. Running the tree would make the test depend on its timing and on how it picks slots. I poll for up to 50 frames for a frame with protocol 1128747757. I parse it as SingingArg and expect SkillId 2001, so the test proves the level-1 effect ID is sent and not the bare skill ID.

Cleanup matters because other tests share this player and the network client. Clearing the target ends the auto attack. After that I stop all skills, force the machine back to default, close the connection, and reset NetLoginStep to Begin. I also clear IsWaitingForServer and restore IsMovable, since the cast probably changes both. Finally I run one frame and dispose the server.